When refreshing a social account's token on Android, the returned task does not reliably complete. It should finish with the refreshed account once the new auth token is obtained, and fail with the exception if retrieval fails, so callers awaiting the refresh do not hang.

Right now the method invalidates the cached token for the service type and then calls AccountManager.GetAuthToken with a Callback and a no-op Handler. The AccountManagerFuture it returns is thrown away. The only thing that can complete the TaskCompletionSource `result` is that callback path. From what I can see here, nothing completes it directly, and nothing surfaces an exception either. So if the callback never resolves it, the returned task just sits there. That probably depends on how Callback is wired up, and I still need to look at that.

My plan is to keep the returned future and block on future.Result inside Task.Run, so the UI thread isn't blocked. When it succeeds, I call TrySetResult(account). When it throws, I call TrySetException. Using the Try variants makes this harmless if Callback also completes `result`: whichever path finishes first wins. The existing Callback and Handler stay as they are. The token value itself goes unused; only completion matters. A test should check that the task completes on success and faults when token retrieval throws.